The Notifier records the smartphone send method of a hands-free (Viva_Voz) confirmation using a value from the telephone-method enum, not the smartphone-method enum. The stored MetodoEnvioSmartphone should be the correct Viva_Voz value so that it means what it claims.

In both places where Notifier marks an event as sent by hands-free, it sets Confirmado and DatahoraEnvioSmartphone to the current moment. It then assigns MetodoEnvioSmartphone from eMetodoEnvioTelefone.Viva_Voz, cast to Integer?. The field is named for the smartphone method, so the value belongs in eMetodoEnvioSmartphone. If the two enums number Viva_Voz differently, the stored integer is wrong for anything that reads it back. That needs a check in SAPHPBO.Enumeradores. A direct cast that compiles says nothing about whether the member is the right one. The fix is to name eMetodoEnvioSmartphone.Viva_Voz in both branches and keep the CType to Integer?. The rest stays as it is: ErroRecebido, ExigirConfirmacao and SucessoEnvioSmartphone.

Other files have the same kind of enum mixups, for example BOImagemVideo and BOVinculoCadastro, which use eMetodoEnvioSmartphone where eImagemVideo or eVinculoCadastro belong. So this is probably part of a wider cleanup. A test should check that both paths store the integer value of eMetodoEnvioSmartphone.Viva_Voz.